The test that posts a form and checks that values survive the round trip covers comments, the stock radio, category and expiry date. It does not cover the DisRegEntity yes/no radio. So a regression where that choice is lost on re-render would go unnoticed. Extend the test to cover it.

The test posts Comments, Stocks.StockId, SelDdlCategory and ExpDate, then inspects the returned page. It expects an OK status. It checks that each value is echoed back, including a regex asserting that the Stocks.StockId radio with value 13 is rendered checked. DisRegEntity is a radio pair on the same form but is never posted or asserted. If the page stopped re-checking it after a post, nothing would fail. This kind of bug is easy to miss because the form still looks fine.

I'll post DisRegEntity as "True" alongside the other fields. Then I'll add a regex in the same style as the stock radio check: a checked input named DisRegEntity with type radio and value True. I'm matching type and value literally after the name, which assumes the attribute order the helper emits. That is probably worth confirming against the rendered markup. Anchoring on value True also ensures the False option being checked doesn't satisfy the assertion.